Three mail-reading problems need fixing. With "new mail only" set on a POP3-over-SSL account (port 995), a second fetch should list nothing when no mail has arrived, and only the newly delivered message once one arrives. It should behave like the plain path, which already does this. Multipart messages, both alternative and mixed, whose text/plain part is Base64 in Shift_JIS also fail. Their body text does not appear correctly in the reader, which matters for Japanese users. The part should be decoded in the charset it declares, and the message header should still show.

On the SSL UIDL path, when the reply starts with "+OK", the code keeps the whole response in tmpUidl, status line included. It only collapses the CRLF "." CRLF terminator before the list goes to the count of mails already read. LastReadMsgNo therefore sees one extra leading entry, and the "new only" comparison probably goes wrong. The plain path drops the status line first. I will make this path cut everything up to the first vbCrLf using IndexOf + 1, the same way the plain path does, so both feed LastReadMsgNo the same shape. That means a leftover LF at the start, if the plain path keeps one too. I am not inventing a different trim that could disagree with it.

The Base64 branch splits rScript at the first CRLF CRLF via InStr. In a multipart message that is the end of the top-level header, so the part's own Content-Type and Content-Transfer-Encoding lines end up in strBody and corrupt the decode. I will switch both the head and body offsets to InStrRev. strHead then ends at the CR of the last blank line and keeps the part header, and the rebuild still adds CRLF CRLF and the converted text. One risk: if rScript at this point still holds a later part with its own blank line, such as the HTML part, the last blank line is the wrong one. I need to check what rScript holds when this branch runs.

Separately, the per-part decoder always reads Base64 bytes as UTF-8 whatever the charset says. I will use Encoding.GetEncoding(enc). I still have to confirm that enc holds the part's charset name, that an unknown name is handled, and that code page 932 is available at runtime. Tests should cover two things. A new-mail-only fetch on 995 should list 2 rows, then none with the idle message, then only row "3". A Shift_JIS Base64 text part beside an HTML part, for both multipart types, should show "Subject: part" and the decoded Japanese text.